The LTE nonsignaling test setups no longer build. The equipment library's band, signal type, TDD configuration, bandwidth and modulation enums now use different member names. Each setup that fills a QualcommLteNonsignalingParameters object still refers to the old names. This includes the one that runs high, mid and low uplink channels at 23 dBm with 50 resource blocks.

Every affected test should build again. Each one must still configure the same thing: band 38, no secondary carrier, a 10 MHz QPSK uplink, UL/DL config 1 and special subframe config 4. Otherwise the LTE TX and BLER steps cannot run at all.

This setup fills a QualcommLteNonsignalingParameters object with fixed test values. The enum values it uses are RfBand.Lte_FDD_B38 for the band and RfBand.Ignored for CaSccBand. The others are SignalType.FDD, LteTddSpecialSubframeConfiguration.Config4, LteTddUplinkDownlinkConfiguration.Config1, LteBandwidth.BW_10MHz and LteModulation.PSK4. Those names probably no longer exist in the updated library enums, so the file fails to compile. The same block is repeated across several sibling setups. One of them spells the bandwidth through the fully qualified Pritatro.NexTestEquipment.TestSet namespace as Mhz10 rather than BW_10MHz, so they all have to move together.

The fix is a one-to-one rename to the new members. Lte_FDD_B38 becomes LTE_BC38 and Ignored becomes NONE. SignalType.FDD becomes LTE_FDD. The TDD configs become LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. The bandwidth becomes Bw10MHz, and PSK4 becomes QPSK, which is the same four-point modulation under its usual name. I could cast integer values or add an alias layer over the enums. That would hide mistakes in the mapping and keep the stale names alive, so a direct rename is clearer.

The risky part is keeping the meaning identical. Each new name has to select the same band, the same TDD configuration and the same modulation. In particular, the UL/DL and special subframe configs have to keep matching the LTETDD_downlink_BW10MHz_50RB_ALLUP_QC waveform. Nothing else in the setup should move. That covers the High, Mid, Low order of UplinkChannels, the single-item arrays for 23 dBm expected power and 50 resource blocks, and CaSccDownlinkChannel staying at ushort.MaxValue. The sibling files that loop to fill bandwidth and modulation per power level need the same renames inside their loops. I still need to search the project for any remaining old member names.

A test should build each setup and check the resulting parameter object. It should confirm that Band, CaSccBand, SignalType, both TDD configurations, UplinkBandwidths and UplinkModulations hold the intended new values. It should also confirm that the channel order and array contents are the same as before.